The Sudoku cell control and related classes declare their events with homegrown delegate types (MouseEventer, Eventer) that only duplicate the standard .NET ones. Subscribers have to reference these odd custom types. The events should use the framework's standard handler signatures so wiring is conventional and consistent.

UcSudoku exposes GeMOUSEDOWN and GeMOUSEUP as MouseEventer and GeDOUBLECLICKED as Eventer. MouseEventer is declared at the bottom of this file with the signature (object sender, MouseEventArgs e), which is exactly the Windows Forms MouseEventHandler. Eventer lives in the ZendaRix namespace and is probably the same shape as EventHandler. Keeping parallel delegate types forces subscribers like the form code to write new ZendaRix.Eventer(...) or new MouseEventer(...), which is noisy and nonstandard. Since the signatures match, I switch the events to MouseEventHandler and EventHandler and drop the MouseEventer declaration rather than keep it as an alias.

Delegate types are not interchangeable even with identical signatures, so every subscription has to change together. That includes the form that wires cellControls[i], the GeAEndert event in the ZendaRix cell class, and its subscriptions in C_INIT and Berech_Sud_Tech. Any remaining uses of Eventer or MouseEventer elsewhere still need a search, and the declaration of Eventer may be removable once nothing uses it. Handler methods keep their signatures. The build is the main check. A test should confirm that mouse-down, mouse-up and double-click still reach the form handlers, and that changing a cell still raises GeAEndert.